The New Tool starter script is written out twice: once for the pane's New Tool button and once in HandleNewTool, which opens the web editor. Any edit to the starter has to be made in both places, and the two can drift apart. Both entry points should always produce the same template from one source.

Right now HandleNewTool builds its own CRLF-joined string: a TOOL_META header with name, description, tags and inputSchema, then the json import, the Revit DB import and a result_json stub. It passes that string to OpenEditorInWeb under a fresh Guid and the title "New Human Tool". ScriptManagerPane.NewToolButton_Click builds the same text character for character. Its comment notes that ExtractDescription reads the "description" field and that the string uses CRLF. If someone edits only one copy, the two entry points hand out different starters without anyone noticing.

I'm keeping the template in ScriptManagerPane as an internal const, because it is already documented there, and having HandleNewTool refer to that const. A const keeps it a compile-time literal with the exact same content, so nothing changes at runtime. The button handler then just assigns the const. A test should check that both paths open the editor with the identical text, CRLF endings included, and that ExtractDescription still returns "Description of what this tool does".